The hub tab registration method keeps the result of the settings-tab presence check in a local named `has`, which says nothing about what it holds. I want that local to carry a descriptive name so the log line and return read clearly. Behaviour should stay exactly as it is.

Right now the method registers the screenshot hub page through Client.ScreenshotHubPage.Register. It then asks KyHub.HasTab whether the "com.velvemex.ValheimDiscordRelay" tab with SettingsId is present and stores the answer in a bool called `has`. A comment already says the result comes from this presence check, not from Register. It logs "registered" or "FAILED" through ModLog.Verbose and returns the bool. The name `has` is terse and forces the reader back to the call to know what it means. Renaming it to `registered` matches the word the log already prints and the meaning of the method's return value.

I am only renaming locals, so the logic, the log text and the return stay the same. No callers are affected. I am also renaming the single-letter `s` to `text` in the helper that formats shown values, for the same reason. Existing tests, if there are any, should keep passing unchanged. A useful test would pin down that the returned bool matches the HasTab outcome.